The combat, mission and game-flow tests each locate players and units their own way. Reaching the player list means a reflective lookup of the game's "myPlayerInfo" field, written out in full at every use. Finding a unit by type is written three ways, and only the mission tests skip inactive ships. A combat or flow test could therefore grab a destroyed or inactive craft of the right type and go on to test the wrong object. The tests should share one way to get the players and one way to find a live unit by type, so these lookups read the same everywhere and always target an active unit.

Right now the combat tests build the helicopter through a reflective Get of the PlayerManagerClass stored in "myPlayerInfo", then take Players[0]. The crate test and the radar-dome test repeat that same lookup. The scout and the radar dome come from game.Game.PlayerShips.First with only a Type match. The mission tests have their own private Unit and Players helpers, and their Unit also requires IsActive(). The game-flow difficulty test finds the HQ with a bare type match too. So the same idea is expressed three ways, and they do not agree on whether an inactive craft counts.

The inconsistency matters more than the repetition. PlayerShips probably keeps wrecked or otherwise inactive craft in the list, at least for a while. A First that ignores IsActive() could return a dead ship of the wanted type ahead of the live one. That would make a shield or kill test act on the wrong object. The mission tests' rule, the first active unit of the type, is the one I want everywhere.

I could copy the mission tests' private helpers into each test class. That would just spread the duplication further. GameDriver is already where tests reach into GameMain through Get and Set, and every test owns one. So I'll give it two members: a Players property returning the player list from "myPlayerInfo", and a Unit(type) method returning the first active craft of that type. Then I'll drop MissionTests' private helpers and its now-unused usings, and point the combat and flow tests at the driver. The combat tests' Helicopter helper stays, but it becomes a one-liner over game.Players. The PowerUpClass constructor call takes game.Players[1] as its owner argument.

Unit still uses First, so it throws if no active unit of the type exists. That loud failure is right for a test. The one change in behaviour is that the scout, radar dome and HQ lookups now skip inactive craft. The existing tests should pin that down as they run: the scout shield and hit tests, the radar-dome kill, and the easy-versus-hard HQ health comparison should all still pass against the live units.